The background file-size calculation in the PDF document view model handles its own failures with a hand-written try/catch and a one-off log message. Other fire-and-forget work should be handled the same way, so failures are reported consistently and the property setup stays short and readable.

Right now `this.FileSize` is filled by a discarded `Task.Run` that awaits `Document.CalcSizeAsync(TempDir, CancellationToken.None)`. The lambda wraps that in its own try/catch and calls `this.logger.LogError("Error calculating FileSize", ex)`. That works, but it duplicates what the project's fire-and-forget helper, `Forget(logger)`, is for. The argument order of that `LogError` call also looks questionable, and whether the exception is actually recorded probably depends on the logger type. I'd rather have one shared path for unobserved task failures than a local variant.

So I'll collapse the lambda to just the assignment and chain `.Forget(this.logger)` onto the `Task.Run`. That also drops the `_ =` discard. The VSTHRD003 pragma and the off-UI-thread assignment stay as they are. The trade-off is that the specific "Error calculating FileSize" text goes away. I still need to check what `Forget` logs and whether it gives enough context. A test should show that a throwing `CalcSizeAsync` leads to a logged error with no unobserved exception, and that a successful call still updates `FileSize`.